The building renderer cannot tell towers, chimneys or thatch apart on outer faces, and it has no notion of roof ridges or valleys. Their pixels all get coloured as generic wall or roof. Each should be recognised and shaded as what it actually is.

Today the `Is` enum tags each outer-face pixel as Nothing, Wall, Frame, Roof, Top, Face, Steps, Theirs, Hole or Parapet, so shading can colour it by what it is. A tower's face, a chimney's stack and a thatched roof have no tag of their own. They end up under Wall or Roof and get that palette. The `Kind` enum (None, Roof, Floor, Parapet, Theirs, Open) classifies what lies under a column. It can say "roof" but not where two slopes meet at a ridge or fold into a valley, so edge shading has nothing to key on there. I'm adding Tower, Chimney and Thatch to `Is` and Ridge and Valley to `Kind`. I'm appending them rather than reordering, so existing values keep their byte codes.

Extending these enums is better than inferring the cases from neighbouring pixels, because the painter already knows what it is drawing at the moment it writes. Next, I still need to check every switch or comparison over `Is` and `Kind`. Code that tests `prevKind == Kind.Roof`, like the wall-top clamp, probably also needs to treat Ridge and Valley as roof. Helpers such as `Open`, which compare against Is.Theirs, should keep working unchanged. A test should check that chimney and thatch pixels get their own colours, and that a wall under a ridge is clamped the same way as one under plain roof.